Several jobs in the record views still have no automated UI test. Nothing exercises inline date editing on the full details panel, downloading or viewing a lead attachment, e-mailing a lead and then viewing and deleting that mail, refunds and applying account credits to an invoice, attaching and editing a campaign template, the owner, e-mail, website and related-record links, editing, deleting and opening activities from their grids, or creating and deleting sales orders and their invoices. These paths could break without anyone noticing. Each one should get a test that drives the real forms and checks both the database and what the view shows.

The view test class already has what these jobs need. Uniq makes names that do not collide. NewLead, NewOpportunity, NewAccount, NewContact and NewCampaign seed rows. Open navigates to a record, and Field<T> finds a field control by name. Link, Cell and Grid drive link clicks and grid cell clicks. Dialogs.On scripts a modal form, and Dialogs.Take collects the message boxes shown. Existing tests such as the attachment store/delete test and the yes/no inline edit test show the pattern. So each new job is a new fact and needs no new infrastructure. I want every test to check two things: the persisted row through client.Scalar or Long, and the visible state of the view.

Several jobs have traps in their setup. The date editor lives in the full details panel. The test reads whether flowLayoutPanel2 is visible, toggles btnFullModule_Click only if it is hidden, and toggles it back in a finally block, so later tests in the shared fixture see the layout they expect. For the date itself I compare both the ClosingDate column and the parsed label against 2031-03-14, and I require that no dialog appeared.

For the attachment download I write a temp file, upload it through uploadLeadFile, and delete the temp file before downloading. That way the bytes read back can only have come from the database. The content click on column 2 opens contextMenuAttachment. I close it and invoke the item handler directly, because a real menu loop would block. Answering No to the "Do you want to open?" prompt keeps the test from launching an external program. The saved path is taken from the message text starting at the first '/', which assumes a Unix-style temp path, probably acceptable for this environment. The viewer form is closed in a finally block so a failed assertion does not leak an open window.

The mail test relies on the local maildir under /tmp/crm-mail/Maildir/new. It checks that some file there contains the subject, along with the LeadEmail row and the dgvEmails grid row. The frmEmailViewer handler captures the subject before closing. The credit test seeds an Invoice row with a balance of 100. It issues a 15 cash refund, which must land in RefundHistory with the Cash method and leave Credits at 0. It then issues a 30 credit and applies 20 through linkClickHere. The expected result is a balance due of 80 and remaining credits of 10, and those exact numbers are what the test should pin down.

The activity tests need care with row order. I find the Task and Event rows by their type column rather than by index, because the grid's ordering is unclear. The task has to be closed before it can be deleted from dgvClosedActivities. For now I encode this as a delete click on the open grid followed by a delete on the closed grid, but I need to check the handler to confirm that behaviour. The sales order test walks from the account to the sales order and back, deleting the invoice first and then the order, so no orphaned rows remain.

The links test confirms several things: the owner link shows frmViewUser for the fixture user, the e-mail link prefills frmEmail, the website link leaves WORKPLACE_STATE at "Lead", and the related AccountId link moves to "Account". The setup for that last step needs a second look, because it creates an opportunity before clicking. Throughout, every scripted form that stays visible after Save is closed by hand, so the shared client stays clean for the next test.